A photo that is queued for search indexing just as the background index worker is finishing is never indexed. It stays in the queue until some later photo is queued and wakes the worker again, so a new or edited photo can stay missing from search results for a long time. Every queued photo should be indexed promptly, however its timing falls against the worker. The tests should also cover a search with trailing punctuation and a second batch of comments.

Today `RestartThread` starts a new worker only when `_workerThread.ThreadState` is `Stopped`, and the worker sets `_terminate` at its very end, outside any lock. There is a window between the worker's last look at the queue and the moment its thread really stops, while it is disposing the `IndexWriter` to commit. A photo added in that window finds the thread still running, so `RestartThread` only removes the write.lock and starts no new worker. The worker then ends without looking at the queue again, and the photo sits there until the next add.

I don't want to keep polling `ThreadState`. It trails the worker's real progress, and nothing ties it to the queue, so the race would stay. Instead I make `_terminate` the single source of truth. It starts false, and it is read and set only under `lock(_queue)`. `RestartThread` replaces the worker, and clears the leftover write.lock, only when `_terminate` is true. After disposing the writer, the worker takes the same lock, sets `_terminate`, and restarts itself if the queue is not empty. It must not do that after an error, or a failing photo would loop forever. So I record `ex.Message` into `errorMessage` and restart only when it is empty. Because C# locks are reentrant, calling `RestartThread` from inside that lock is fine.

For the test, I detect commits by the `segments_*` files in the `SearchIndex` folder. The parameterless `IndexWriter` has to open that same folder for this to work. Over 30 rounds, I queue the photo right after each commit and then require a fresh commit within 3000 ms. I also pin down that "zebra; " finds nothing and that a later comment batch adds to `CommentCount`.